The fuel-pickup car test under-tests the pickup. It touches the fuel can only from one side, and it only checks that some object named "TimeToBomb(Clone)" exists. A pickup that fires twice, once per collider, and spawns two time-to-bomb effects still passes. The test should prove that one pickup counts exactly once.

Right now the test calls Touch(fuel), steps the engine, and checks three things. Fuel is 30, the fuel object is gone, and GameObject.Find("TimeToBomb(Clone)") is non-null. That last check only looks up a name, so it can't tell one spawned effect from several. The car probably has more than one collider, including a ColliderCheck child, and each of them could report the same pickup. The test only ever sends contact from the default collider, so a double-count has no way to show up. I'll add a second touch from the ColliderCheck found with Car.GetComponentInChildren. I'll replace the name lookup with Assert.Single on Object.FindObjectsOfType<MoveTimeToBomb>(). That asserts the count by component type and doesn't depend on a clone name. The fuel assertion of 30 at precision 0 also catches fuel being added twice.

While I'm here I'll shorten TMPro.TextMeshProUGUI to TextMeshProUGUI. That needs a TMPro using directive at the top of the file, which I still need to check. If the pickup code currently credits each collider, this test should fail until the pickup is guarded against a second contact.